The profit-and-loss reports cannot yet show how much a single product earned over time. We can list its monthly sales totals, but not the profit on those sales, and not grouped into seasons or half years. Add three reports for one product, monthly, seasonal and half-yearly, that each show the period, quantity sold, sales total, cost of those sales and the resulting profit. Cost should be the quantity sold at the product's average purchase price in the current fiscal period. This lets the owner see which stretches of the year a product actually made money.

The base report class already has a helper, FillMonths, which I pass a factor type and a product. It gives one row per month with summed quantity and totalPrice, and the month comes as a "yyyy/mm" string. That helper covers the sales side. What is missing is a cost figure and a way to gather months into longer periods. I don't want three nearly identical queries, so I'll write one protected method, FillSZ(productPK, monthsPerPeriod), and have the monthly, seasonal and half-yearly forms call it with 1, 3 and 6.

For cost I take the product's average purchase price. That is the summed quantity times uniqprice over 'kharid' factors in PublicVars.fpCode, divided by the summed quantity. A per-lot FIFO cost would need purchase dates matched against sales, and the request asks for the average. With no purchases, the sum is DBNull. I treat quantity as 0 there and the average as 0, which avoids a divide-by-zero. The report then shows the full sales total as profit, which is a limitation worth knowing about.

For grouping, I read the month number from characters 5–6 of the date. The first month of its period is (number − 1) / monthsPerPeriod * monthsPerPeriod + 1. The label is "yyyy/ff - yyyy/ll", or the plain month string when the step is 1. The year prefix keeps periods in different years apart. A month joins the last output row if its label matches, and otherwise starts a new row. This depends on FillMonths returning months in order, which it probably does, but I should check its ORDER BY. The output table has period, quantity, totalPrice, bts (cost) and sz (profit). I add to each column per month and bind the result to grid1.

Each new form sets its Text to a title plus the product name when shown and calls FillSZ. The existing test already seeds sales for product 8. I'll open the seasonal form for product 8 and assert three things: exactly one row, the label "1405/04 - 1405/06", and an sz of 3500. That covers the label format, the merging of months and the average-cost subtraction together.